The collider-toggling code in RadioMachineBehavior is cluttered with throwaway locals. The poker-solved handling and the closer-point collider check each cache one collider into a temporary. They then capture the result of a long chained assignment into a variable (var c, var co, bool r) that is never read. This produces unused-variable warnings and makes already long lines harder to follow. I want these spots cleaned up so they only set the colliders' enabled state directly. Behavior must be exactly the same: the same colliders end up enabled or disabled in every case.

Six places in this class enable or disable a batch of colliders with one chained assignment. In setPokerSolved and in the PokerSolvedCounter2 branch, the code fetches block1's collider into a local (c1, c6). It then chains every block's enabled flag to false, and stores the final value in a var (c, co) that nothing uses. In check_CloserPoint_ColliderEnableOrNot, a bool r is declared before the if blocks. Each block caches one collider (c2, c3, c4, c5) and assigns the whole chain's result to r, which is never read.

The values captured this way are dead. In C# an assignment expression yields the assigned value, so r, c and co only ever hold a copy of false or of the negated CloserPoint collider state. The locals that hold a single collider save one GetComponent call at most. Every other object in the same chain calls GetComponent inline anyway. The outcome is compiler warnings about variables assigned but never used, plus noise on lines that are already extremely long.

My approach is to drop the cached collider locals and the result captures. I'll keep each chain as a single expression statement, with the removed local replaced by an inline block1/empty2/screwDriver1/roller1/spinBlockRoller GetComponent call. A chained assignment is a valid statement on its own, so nothing needs to receive its value. I could rewrite each chain as a loop over an array of GameObjects, or add a helper that toggles a list of colliders. That would be a broader refactor that touches field layout or adds new members. The goal here is only to remove the dead state without changing the shape of the code, so a small mechanical edit is the right size.

The edge cases are about evaluation order and what each flag ends up with. In a chained assignment the rightmost value is evaluated once and assigned right to left. Each target still receives the same value, whether it is false or the negation of CloserPoint3, CloserPoint4, CloserPoint5 or CloserPoint7's collider enabled state. The order in which the GetComponent calls run on the left-hand side may shift slightly now that one is inline instead of hoisted. These calls have no side effects that depend on order, so that should not matter. Null handling is also the same. If any of these GameObjects lacks a Collider, the old code threw a NullReferenceException on .enabled, and the new code throws at the same logical point. The CloserPoint null checks and the Data solved-flag guards stay as they are.

Nothing else should need to change. The removed locals are scoped inside the methods and if blocks, and r was declared inside check_CloserPoint_ColliderEnableOrNot. No other code can reference them. I should still search the class to make sure no name like c, co or r was shadowing or relied on elsewhere in those methods. That is unlikely given how they are declared.

Automated tests probably don't exist for this MonoBehaviour. A play-mode check should pin down that each collider's enabled state is unchanged. First, after the poker is solved, all twelve block colliders end up disabled through both paths. Second, while the poker is unsolved, the blocks and empty2, empty3 and empty4 mirror the inverse of CloserPoint3's collider. Third, the screwdrivers, rollers and spin block rollers likewise mirror the inverse of CloserPoint4, CloserPoint5 and CloserPoint7. A warning-free compile confirms the cleanup itself.